Naming in the annotation classes is confusing. The base class keeps its COS dictionary in a field named `activeContainer`, and the loading constructors of the subclasses use that same name for their parameter. A method called `SaveTemplate` returns the matrix that the custom-appearance branch writes into the appearance's Matrix entry. The names should say what these things are so the code is easier to follow and maintain. Behaviour must not change.

Right now the annotation base class stores its dictionary in `activeContainer`. That field backs `AnnotationDictionary`, `m_pdfCosDictionary` and the container getters. The internal loading constructors of RichMedia, Screen, Redaction, RubberStamp, Ink, Link, Line, Polygon and probably others take a parameter also named `activeContainer`. In RichMedia and Screen, when a custom appearance is kept, the code calls `SaveTemplate()` and stores the result under `PdfNames.Matrix` on the appearance's `ContentStreamContainer`. Neither name says what it is. The first is the annotation's COS dictionary. The second produces the rotation matrix for that appearance, which is what the RichMedia comment points to when it says only the matrix is refreshed. So I'm renaming the field to `annotationDictionary`, the constructor parameters to `cosDictionary` (matching the base constructor's parameter), and `SaveTemplate` to `GetRotationMatrix`.

This is purely a rename with no behaviour change. Every reference has to move together. That includes the constructor bodies that read A, MK and RO, the base class's "/P" check, and the doc-comment `param` names, which must match or the XML docs will warn. Other subclasses that call `SaveTemplate` still need a look. A compile plus the existing annotation load/save tests should be enough to confirm nothing shifted.